UnregisterCallback and the callback registration path in Module store and read the callback registration ID by casting the ExposureData pointer to an int pointer. This silently depends on the ID being the struct's first four bytes, so reordering ExposureData's fields would corrupt data. The ID should be read and written through the struct's named field.

Right now UnregisterCallback checks *(int*)callbackRef against zero, passes that value, cast to uint, to CDUnregisterEventCallbackFunction, and then zeroes the same four bytes. The registration method, which calls CDRegisterEventCallbackFunction with callbackRef->Context and a local id, writes the id back through the same int cast. Both work only while ExposureData's first member is a 4-byte callback ID. Nothing enforces that layout, and the code hides which field it means. ExposureData already has a CallbackId field, so I'll use callbackRef->CallbackId everywhere. That names the intent and lets the compiler track the offset. I'd rather not pin the layout with StructLayout or a FieldOffset attribute, since that keeps the fragile coupling and adds no clarity. The behaviour should stay exactly the same. A zero ID skips the SDK call and returns 0, a nonzero ID is unregistered and its status is returned as an int, and the field is always cleared afterwards. So a second call returns 0 without calling the SDK.

CallbackId is probably an int, because the code casts to it from uint id. I should check that its type still matches how the SDK and other callers treat the value. I should also search for other places that cast ExposureData* to int*, since they would have the same problem. A test should register a callback, confirm CallbackId holds the returned id, unregister it, confirm the field is 0, and confirm that unregistering again returns 0 without calling the SDK.